The certificate SAN validation code in the RabbitMQ TLS configuration is awkward to read. A local named `certChain` actually holds a single certificate, not a chain. `parameters` is declared as null far from where it is first given a value. The SAN decoding loop copies each entry into outer variables before switching on its type. The goal is a tidier, more readable version with exactly the same behavior, so the code is easier to maintain and review.

The validation method loads the file at `path` into an `X509Certificate2` called `certChain`. It builds an `X509Chain` with revocation checking off, then looks up the SAN extension by the CertEnroll OID and returns false if the extension is missing. Only after that early return does it assign a `CertificateParameters` to `parameters`, which sits declared as null several lines earlier. `DecodeSubjectAltNames` declares `name` and `nameType` at the top. Inside the foreach it copies `objName` into `name`, reads `name.Type` into `nameType`, and switches on that. None of this is wrong, but the naming misleads: the thing passed to `chain.Build` and queried for `Extensions` is one certificate, and the real chain is the `chain` variable right beside it.

I'm making this a behavior-neutral cleanup. I rename `certChain` to `certificate` and fold `parameters` into a `var` at its first assignment. That is fine because the early-return path never uses it, and I should still confirm nothing later in the method expects it to be null. In the decoder I use the foreach variable directly as `name` and switch on `name.Type`, which drops the two outer locals and the copy. I still need to check that neither `name` nor `nameType` is read after the loop or inside the switch cases in any way that depends on them living outside the loop. Otherwise removing them would not compile or would change scope. Simply renaming `objName` would leave the redundant copy in place, so it isn't enough.

Behavior must stay identical. That covers the missing-SAN false return, the base64 encoding of `extension.RawData`, and skipping SAN kinds other than DNS and IP. Existing tests, or one run against a certificate with DNS and IP SANs and another with no SAN extension, should give the same results before and after.